The English toasts and labels in this view no longer build: the code checks `res_Location.res_Location_Abroad`, but the locale enum now has only `res_Location_en`, `res_Location_ch` and `res_Location_cht`. The English branches need to compile against the English locale again. Players on the English build should see "Gold X 2", "Video Reward faild", "Expires In", "Coming Soon" and "Available In:".

This view chooses English text in four places: the ad-reward toast, the video-failure toast, and the task countdown labels in both the active-task and no-task branches. Each checks `Config.resType == res_Location.res_Location_Abroad`. The shared enums now declare `res_Location` with exactly `res_Location_en`, `res_Location_ch` and `res_Location_cht`. So `Abroad` no longer exists, and the file fails to compile. Other callers that used `res_Location_Eng` are moving to `res_Location_en` too, so one English value is the convention.

The fix is to compare against `res_Location_en`. I could add `Abroad` back as an alias, but that would keep two names for one locale, which the enum cleanup is clearly dropping. The else branches for the Chinese locales stay untouched. Before I'm done I'll search the project for any remaining `Abroad` or `Eng` references, since other files are being renamed at the same time. A check should confirm that with `resType` set to `res_Location_en`, the reward toast and the task labels show the English strings, and that the Chinese settings still fall through to their own branches.